Each metrics export run builds a new OTLP exporter, and that exporter's HttpClient, socket handler and, for gRPC, its channel are never released. Connections and handlers pile up over time. Each exporter should release its network resources once a send finishes or fails.

Today HttpProtoMetricsOtlpExporter creates its own HttpClient over a SocketsHttpHandler. The CA2000 suppression claims the handler is disposed along with _client, but nothing ever disposes _client. The gRPC exporter is in the same state: it wraps a GrpcChannel with DisposeHttpClient = true inside a MetricsServiceClient and keeps no reference to the channel, so nothing can ever dispose it. MetricsOtlpExportTask constructs an exporter on each run, calls SendAsync, and then drops it. Every run therefore leaks a handler and its connections.

I'll make both exporters implement IDisposable. Here the class just disposes _client. For gRPC it holds the channel and builds the lightweight client on each send. In the task, a finally block casts to IDisposable and disposes, so the exporter is released even when the send throws or the wait is cancelled. Keeping IMetricsOtlpExporter unchanged avoids touching other implementers. A test should check that disposal runs after both successful and failing sends.